In the built race scene the race does not track the player's progress properly. Each point round the loop exists only once, but the race code expects left, centre and right positions at every point. As a result the player's progress through a lap, which decides their place, does not grow as they pass the lap triggers. Each point should offer all three positions, placed sensibly across the track. Separately, answering "yes" to "Leave the level?" should close the dialog and its return button and go to the garage, not straight to the main menu.

The race builder walks i from 0 to RaceWaypoints inclusive. It places one RaceWaypoint per index on a circle of RaceRadius and sets only m_Index and myParent, so m_Location keeps its default. RaceWaypoint has a WaypointLocation enumeration naming left, centre and right. The race logic probably looks waypoints up by index and location together, for instance to compute _distance_for_competitor or to correct a car going the wrong way. With one point per index, any lookup for a location other than the default finds nothing, so the progress that places are ranked by does not advance. That needs a look in RaceManager, but it fits the symptom.

I won't teach the manager to fall back to a single point. Instead I'll build the scene the way the component describes itself: three waypoints per index, cast from the loop counter to the enum, with the same index and parent. Their offset runs along (sin a, 0, cos a), which is the outward radial of the loop, since the circle's centre is at (0, 0, -RaceRadius). Scaling by (1 - l) times a new lane width puts left one width outside, centre on the line and right one width inside. That matches a loop that turns right. The extra index at i == RaceWaypoints, which closes the loop, gets its three points as well. Triggers stay one per index and are still created only for i below RaceWaypoints. Names gain a lane suffix so they remain unique.

The confirm dialog's "yes" button currently sends only GotoMainMenu. That leaves the dialog and the return-button state that btn_levelend opened. It should send hideLastPrefab and returnButtonClosed like "no" does, then GotoGarage. The comment above the builder needs the same update.

For tests, the race test should print _distance_for_competitor for the player after each trigger across three laps. That gives 24 readings, and each one must exceed its position, so progress is at least the number of triggers passed. Once the race's wrong-way correction can find its waypoints, it may act on the car. The touch-steering test should therefore run in free roam, where the car starts facing +z, and check its x heading.